The kozijn code no longer builds against the current version of the shared value and error libraries. In this file, the placement-range checks for profile fits still pass value-type names that the value-type enum no longer has. The missing-geometry validation also builds its error object with argument names the constructor no longer accepts. The file needs to compile again against the current API. The X height and Y depth fit matching must keep working as before, including the tolerance retries and the mirrored check for negative Y ranges. Missing-geometry errors must still be reported.

Two things in this file depend on the external API. The first is profile validation: when a basis object reports `HeeftGeometrie` as false, I add a `DhKozijnError` to the current session's `Errors`. It uses `DhKozijnErrorEnum.Fout`, item "Profiel", a message naming the profile, "Geometrie aanwezig" as extra information, "Validatie" as filter, and the basis object as tag. That call uses named arguments (`errorEnum:`, `item:`, `omschrijving:` and so on). The second is pasvorm matching. If `StrengsteBereik` is set on X, I test `Plaatsing.Hoogte` with `VoldoetWaarde`, passing `LorsaLin.eItemWaardeType.Doel`. If that fails, I retry at the value minus and plus `TOLERANTIE`, and I clear `xmatch` only when all three fail. For Y, the branch depends on whether `GeefMinimum()` is at least zero. In the non-negative branch I test `Diepte` the same way. In the other branch I test the negated depth and its two tolerance neighbours, and I clear `ymatch` only if none pass.

The cause is that the value-type enum has been reshaped. `Doel` no longer exists, and neither do the other domain-specific members other files used: `DTOT`, `LTOT`, `WTypReëelGetal`, `BouwkundigBereik`. They have collapsed into more general kinds such as `DhDouble` and `DhBereik`. Height and depth here are plain doubles handed to a range check, so `DhDouble` is the kind that fits. The tochtprofiel code elsewhere passes a thickness to `BouwkundigBereik.VoldoetWaarde` in the same way and moves to `DhDouble` as well, so I stay consistent with that. I could look for another member closer in meaning to "Doel", but I know of none in the current enum, and a numeric kind is what the range comparison needs.

For the error constructor, another call site passes six arguments positionally in this same order: kind, item, description, extra information, filter, tag. The named form is probably what breaks, because the parameter names no longer match. Rewriting the call positionally keeps the same values in the same order and avoids guessing the new names. I still want to check the constructor signature once, to confirm the fourth and fifth slots are extra information and filter and not swapped. The compiler would not catch that, since both are strings.

Only the value-type argument changes in the tolerance logic. The three-point test, the `!plus && !min` condition, the sign test on `GeefMinimum()` and the negation of `Diepte` all stay as they are. The names `plus` and `min` are inverted relative to the offsets they use, but I leave that alone because the result only depends on both being false. One thing to verify is that `VoldoetWaarde` with `DhDouble` still treats the value in the same unit and with the same rounding as before. If the new kind changes interpretation, values near the range edges could flip.

Other files need the same migration: `eItemWaardeType` uses in the pasvorm equality checks and the tochtprofiel lookup, `DhKozijnErrorEnum.Profiel` becoming `Fout`, and renamed `SnedeType` and `ElementFilters` members. Any remaining references to the old members across the project still need a search before the build is clean.

A test should pin down the fit matching. A height exactly inside the X range should match. A height just outside but within `TOLERANTIE` should still match. A height beyond that should not. The same holds for Y with a non-negative range, and for a negative range checked against the mirrored depth. A second test should confirm that a profile without geometry adds one error of kind `Fout` with item "Profiel", filter "Validatie", and the profile as tag.